The timed scene switcher always loads build index 1, whatever scene a designer sets up for it. The target scene should be configurable per instance. That way a splash screen can lead into a scene other than the menu, for example a garage scene placed between the menu and gameplay in the build list.

Right now SceneSwitch's Switch method calls Application.LoadLevel(1). The destination is therefore fixed to whatever sits at build index 1. Adding a scene to the build list, or wanting the splash to go somewhere else, means editing code. I'll load the instance's scene field instead. The test assigns that field as an integer build index. I'm passing the index rather than a scene name because the surrounding code and tests already work with build indices. I still need to confirm the field's declaration and default value. If it defaults to 0, the switcher would reload the first scene unless someone sets it.

The scene test should pin this down. I'll register four build scenes with "Garage" at index 2, set time to 3 and scene to 2, and check the timing. At 2.9 seconds no scene is active yet. Just past 3 seconds the active scene is "Garage". Since gameplay moves to index 3, the BtnGamePlay assertion has to expect build index 3. That is probably because the button loads by name, but I should verify that.